The calendar leaks GDI resources while it runs. Appointment views and day cells create a new brush or pen on every paint and never free them. Each time the day columns rebuild their appointment views, the old views are dropped without being disposed, so their window handles pile up. Long sessions get slower and can run out of handles. Separately, resizing an appointment from its top edge is limited by the wrong distance. The top edge should stop exactly at the top of the column, whatever the size of the step. Drag-and-drop of an appointment must keep working.

In the appointment view's paint code, the marked branch creates a SolidBrush for the colour mark and never frees it. The other branch creates a Pen for the background border and calls new SolidBrush(ForeColor) once for the time text and again for the subject text. None of these are disposed. The fix is plain: keep each object in a local and dispose it once its last draw call is done. Because the two DrawString calls share a colour, I create one foreground brush, use it for both, and dispose it after the subject is drawn. The day cell, the list control and the calendar have the same pattern in their paint and measuring code, including unreleased CreateGraphics results, so I fix those as well.

The bigger leak comes from the day cell's ReDisplayAllDates. It clears dayDates and Controls and builds new views without disposing the old ones. Disposing them is the obvious answer, but one view needs care. The rebuild can probably run while a view is inside its own DoDragDrop call, for example when a drop changes the data. Disposing that view would end the drag. So the view needs a flag that is set just before DoDragDrop and cleared right after it returns. The rebuild skips any view whose flag is set. That view is still removed from the list and the controls, and the garbage collector reclaims it later. I chose this over delaying the whole rebuild until the drag finishes, because the rebuild must still show the new state.

The top-resize guard in the mouse-move handler currently tests Top - calendar.dayLineHeight < 0. That is always one line upward, whatever the value of steps. A move of several lines in one mouse event can therefore push the top above zero. A view already at Top 0 probably cannot be shrunk downward either, because the guard returns before it is applied. Testing Top + steps * calendar.dayLineHeight checks the position the edge would actually reach. This assumes steps is negative when moving up, which I should confirm against how steps is computed.

Tests should cover several things. A fast upward top-resize must stop at zero. A view at the top must still shrink downward. Repeated rebuilds must not increase the process's handle count. A rebuild triggered during a drag must leave the drag running, and the dragged view must not be disposed.